Garbage rounds need a guarantee about where trash can be unloaded. A Depot's cargo docks handle pallets only, so trash must end at a garbage dump or a vehicle dock and never at the depot's cargo docks. Nothing in the test suite pins this rule down today, so a later change to dock compatibility could silently break garbage routing.

`DockInfo.GetCompatibleGoodClasses` maps a dock's `DockType` to the cargo good classes it accepts, and garbage routing probably relies on that mapping. The rule I care about is that a `DockType.Depot` dock, the Dock_Cargo kind, moves pallets and not trash. Trash should only be compatible with `DockType.GarbageDump` and `DockType.Vehicle`. No test enforces this yet. I'm not changing production code here, only adding a regression fact to `GarbageTests`, so the mapping still needs a look to confirm it actually behaves this way.

The test constructs bare `DockInfo` instances that set only `type`, which keeps it independent of scene setup. It asserts four things: Depot excludes `CargoGoodClass.Trash`, Depot still includes `Pallet` (so the exclusion can't pass just because the list is empty), and both GarbageDump and Vehicle include Trash. A short comment records why a depot round ends at the dump or the vehicle dock.